The device's diagnosis list has no test that shows it behaves the way the diagnosis page uses it. That page fills one list with a status item whose page is an error list, and a block item whose page is a table of measured values. Nothing checks that selecting an item shows only that item's page, that the error list shows the reported errors with their icon keys, or that the value table takes values. I want that flow covered, so that changes to the list control don't quietly break what the diagnosis view shows.

The test class already builds forms from a device created by newDevice() and checks what ends up on screen, for example by reading pixel rows from a bitmap. What it lacks is a scenario for the expandable diagnosis list. The list's item, page and error-list types live in the ExListControl namespaces, so the test file needs using directives for ExListControl, ExListControl.List and ExListControl.Page.

I'll build the list the way the diagnosis page fills it. An ExList docked in an 800×400 form gets a DiagListItemSensorStatus labelled "Status" with a DiagPageErrorList under the id "Status". A second DiagListItemSensorStatus labelled "Measured values" gets a DiagPageTableSg2 under "Values". I initialise that table from an MvItemInfoList with two text rows, Distance and Integration time. Then ShowItems, SelectItem(0), show the form and pump messages, so that visibility and layout are real and not just defaults. The value page takes the argument's Dictionary, which is why the device from newDevice() is needed and a bare control won't do.

For the error page I pass two ErrorInfo entries, one with reason and action text and one with empty strings. The empty ones are the edge case that counts: an error with no reason or action must still show as a row. I find the single ListView inside the page by walking its children with the existing all() helper, not by reaching into fields. That way the test depends only on what is on screen. It checks that the row texts are the two labels in order and that the ImageKey of each row is the IconId ("F", "S"). The key ties a row to its status icon. At this point the error page must be visible and the value page hidden.

Then I select item 1, write "1.250 m" into row 0 of the value table, and check four things. SelectedPageId is "Values". The pages have swapped visibility. RowCount is 2, one row per MvItemInfo. The first sgTextBox among the page's controls reports "1.250 m" as its CurrentValue. I write the value after the selection on purpose, so the test also covers a value page that has just become visible taking a value.

Each page should be tied to its item by id, not by the order pages are added. If the list instead showed every page, or the last one added, the visibility checks would catch it. Looking for the text box by type instead of by index keeps the test from depending on how the table lays out labels. All of this is test-only. I expect no production code to change, but if a check fails I'll have to see whether the list control really misbehaves before changing any control.